In the supplier price list, if I use the switch button on the focused price to make it passive (and confirm), the list asks me to confirm the change when I move to another row. When I answer No, the price I just switched should come back exactly as it was when I focused it: same record, same adult price, still in the list. Today the row can come back wrong or go missing, so declining a change loses a price the user meant to keep. Declining must reliably put back the focused row's earlier state.

When the focused row changes, the list's handler already stores a deep copy of the newly focused row in orjinalSupplierPrice through BelteTixMain.DataContractSerialization. The snapshot that a declined change restores, OldOginalPrice, is probably taken only further down, in the branch for a row that was left with a pending change. If the row I leave has no change, no OldOginalPrice is taken for the row I arrive on. That happens for the first focus, or after moving through untouched rows. So if I then switch that row to passive and decline on leaving, the restore uses a stale or empty snapshot. The result is another row's data, or no row at all, put into SupplierPricelist.

The fix I want is small. In the focus handler, after the orjinalSupplierPrice copy, I also take OldOginalPrice from the newly focused row, but only when EditedPrice is null or its State is UnChanged. When a change is pending, the existing logic below still owns that snapshot, and I don't want to overwrite it before it runs. Reusing orjinalSupplierPrice for the restore is the other option, but it is refreshed on every focus change and serves comparison, so I keep the two apart. I still need to check that the pending-change path does not also reset OldOginalPrice in a way that conflicts with the new copy.

The test seeds one supplier, one Transfer service and two euro prices with adult prices 20 and 30 in 2031. It opens SupplierPriceList under a WindowsFormsSynchronizationContext and waits for both rows. It clicks simpleButton2 with a Yes answer and waits for the splash to close. It then moves focus to row 1, answering No, and asserts that the prompt contains "Değiştirmeyi Onaylıyor". The first list entry must still carry the first row's RecId and an AdultPrice of 20.